The widget kind classes for custom placeholders, custom widgets and placeholder arguments are each written as a single closed class, and their source files carry many using directives they no longer need. Each Kind class should be open to extension by other partial parts, without touching its existing body. Each file should also keep only the namespaces it still uses, so the code is easier to read and maintain.

Right now ReferenceCustomPlaceholderWidget.Kind is declared as a plain sealed class deriving from AbstractReferenceNRWebWidgetKind. Its file also imports ModelConvert.Actions, PluginAPI.Service, PluginAPI.UI.Commands, References, UserSettings.Service and BridaNia.Collections. The custom widget Kind and PlaceholderArgument.Kind are likewise declared without partial, though the custom widget Kind is not sealed and neither of them derives from AbstractReferenceNRWebWidgetKind. I want to split kind-related members out into separate partial parts. A class can only be split like that if every declaration of it carries the partial modifier, so I am adding partial to this Kind. I keep sealed, the base type and the existing body as they are. The sibling files get the same treatment, and their interface lists stay as they are.

Those imports are already unused by anything in this file, so I am trimming them. The risk is an extension method or type that still needs one of those namespaces. The build will catch that, and the namespace then goes back, either here or into the new partial file that needs it. I have no behaviour change to test. A clean compile is the real check, plus the existing widget kind tests still passing.